The boot set-up that play and the tests share does not yet create the persistent objects that Unity's first scene holds. At present it searches the game assembly for a static builder by reflection, and when it finds none it only logs a warning. Scenes and tests that look up the sound systems, the avatar builder or the scenario controllers by name, or that use SceneUtils, then find nothing. The set-up should build all of these objects directly and reliably every time it starts.

Right now CreatePersistentObjects walks every type in the Splash assembly looking for a public static parameterless CreatePersistentObjects, invokes the first one it finds, and otherwise warns that the objects are missing. That covers only whatever that single method builds. The game probably also looks up BgmSystem, SESystem, VoiceSystem, AvatarManager, InterScenarioModeController and ScenarioModeController by name, and none of them would exist. The reflection made sense while the builder was absent, but SharedScene.CreatePersistentObjects exists now and returns the SharedScene. I can call it directly and get compile-time checking instead of a runtime fallback that only logs a warning.

I'll take the parent of the returned SharedScene's transform as the persistent root and hang a named GameObject for each missing system under it. A small generic helper adds the component and skips the object when GameObject.Find already finds one by that name, so a second boot or a scene that already carries one doesn't produce duplicates. TruckManager makes itself, so I leave it out. The Runner's scene command can follow the same pattern. It can call SceneUtils.Instance.LoadScene with the fade effect directly rather than finding the method by reflection and falling back to SceneManager. The System.Reflection import in this file is no longer needed.

Tests should pin down two things. After boot, each of the named objects is findable and carries its component, and a repeated CreatePersistentObjects leaves exactly one of each. The new avatar and company-battle tests depend on these objects being present when their scenes load.